The level classes (Level09, and Level10 and Level12 alongside it) seem to be missing the per-item state their methods rely on. There is nothing that holds the current zoom amount. There are no per-sparkle records for the burst at the port to the hidden background. There are no per-animal or per-ship album records, and no name labels for an album page. Each level should keep this state itself, sized to its own counts. Separately, the default thousands separator is " 1000", which reads like a number rather than a separator. It should default to ".".

Right now Level09 declares the zoom limits, MIN_ZUMIRANJE at 1.0 and MAX_ZUMIRANJE at 2.0, but it has no field for how far the view is currently zoomed. The sparkle burst is in a similar state. The class has a count, PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO, and the elapsed-time float ppProtekloVremeOdPocetkaPrethodnogPrikazivanjaSkrivenePozadine. It has nothing that holds each sparkle's object, timing, position, step, alpha or scale. The animal and ship albums have arrow and back objects, and prefab arrays such as mustraZivotinjeAlbumSilueta. But there is no per-entry name, found flag, slot position or instantiated picture and silhouette. Nothing holds the Text labels for the names on one page either. Level10 and Level12 are in the same state. Level12's new Start fills these arrays, so the methods in the other partial files probably reference them too. I still need to check every use before I trust that list.

The fix is to declare the state in the class, next to the constants it depends on. Each array's size comes from its own count. The sparkle arrays use PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO, and that includes the per-sparkle start coordinates, both plain and zoomed. The per-animal arrays use UKUPAN_BROJ_SVIH_ZIVOTINJA and the per-ship arrays use UKUPAN_BROJ_SVIH_BRODOVA. The page labels use BROJ_ZIVOTINJA_PO_STRANICI and BROJ_BRODOVA_PO_STRANICI. I could make these lists, or allocate them lazily in Start. Fixed arrays allocated at the declaration are simpler, though, and the private ones can never drift from the constants. They also mean Start and anything running before it never see null. The zoom value starts at MIN_ZUMIRANJE, so a fresh level is unzoomed and inside the documented 1-to-2 range.

The names of the coordinate arrays are in upper case, like constants, even though they are mutable arrays. It is unclear why. I keep those names because the code that uses them probably expects them. Ships get no found flag, unlike animals, which matches how the two albums seem to be used. I should check that ship-finding really has no flag of that kind. I keep the fields private, as the surrounding ones are. The exception is the two Text arrays, which stay public like slikaZaIspisImenaZivotinja beside them.

There is one edge case with those public Text arrays. Unity serializes public fields, so a value set in the Inspector replaces the array created in the declaration. An empty array in a scene would override the intended length. I need to check the scenes for each level. Otherwise the page-label loop could index past the end.

The separator change is small. The doc comment already says the localized strings start empty, except for the built-in defaults. stringZaLokalizacijuHiljada is meant as a separator, the same as the " - " used for item counts. So its default becomes ".", and the comment should describe two separators rather than a separator and a thousand suffix. Localization may still overwrite the value. I should check how it is combined with numbers, so that a dot does not end up doubled or misplaced.

The same declarations go into Level10 and Level12 so the levels stay consistent. Level12 also gets a Start that reads the album positions before it instantiates the pictures, and it creates the sparkles hidden. A test should check that every array's length equals its constant, that vrednostZumiranja starts at MIN_ZUMIRANJE, and that the thousands default is ".". For Level12 it should also check that every sparkle object exists and is inactive after Start.